Several style-key classes in the rendering code have fields with odd numeric suffixes. The barcode style key has Align3 and ForeColor3, another key has ForeColor5, the check-mark and image keys use CheckAlign2 and CheckAlign3, and the report has a GrowShrinkMode2 backing field. These suffixes carry no meaning. They make the keys harder to read, compare and maintain, and the comments that explain Equals and GetHashCode have to quote them. The fields should carry plain descriptive names that match the properties they mirror. Rendering, style caching and key equality must not change at all.

Today BarCodeStyleKey stores the field's alignment in Align3 and its color in ForeColor3, alongside FontData and FontSpec. BuildStyle turns Align3 into horizontal and vertical image alignment, with splitting and stretching turned off, and sets the style's ForeColor from ForeColor3. Equals compares the base key, Align3, FontSpec, and ForeColor3 through C1Colors.AreColorsEqual. GetHashCode XORs the same members, and FontData stays out of both. The style-building method fills the key from this.Align and this.ForeColor, which already shows the names the fields ought to have. The suffixes carry no meaning, and I can't tell why they are there.

The fix is a pure rename. The barcode key gets Align and ForeColor. The text run key, StyleKey2, becomes TextStyleKey, with its ForeColor5 field becoming ForeColor. In the check box code, CheckAlign2 and CheckAlign3 both become CheckAlign. Each of those names lives in its own class, so nothing collides. I also considered reading the values straight from the field through properties, but the keys have to be detached snapshots so the cache can compare them. Each key therefore keeps its own fields, and only the names change. In BuildStyle, `style.ForeColor = ForeColor` now reads the key's own field, and that is still the correct value. The comments that name these members in the Equals/GetHashCode notes and the FontData remark need the same update, or they will point at names that no longer exist.

Every use has to move together. That means the field declarations, BuildStyle, Equals, GetHashCode, and the code that builds and fills each key. On the report side, GrowShrinkMode2 becomes GrowShrinkModeValue in the reset, copy and load paths, which matches the other fields there such as LabelOffsetValue. These fields are declared public but sit in internal or private classes, so no public surface changes. Still, any code outside these files that touches the old names, including GrowShrinkMode2, needs a search. The build will catch whatever I miss.

A test should show that behavior is unchanged. Two barcode fields with the same alignment, font and color should still share one cached style. Changing any one of those three should give a different style. A difference only in FontData should not split the cache. Checking the applied image alignment and fore color on a rendered barcode, and doing the same for the check-mark and text styles, covers the rest.